The YhloiFlash1200 result handling names ResultSaveItems through a long qualified path, scriptApplicability.action, at each use. That is noisy and ties this code to where that type lives. It should use the short type name, with result handling behaving exactly as it does now.

For each parsed result, the processing builds an info string and adds a save item to one list. Each save item gets the patient id, test id and result value as strings, plus an empty string and true. Both spellings of the type are fully qualified as scriptApplicability.action.ResultSaveItems. I want both to read simply ResultSaveItems. The constructor arguments and the loop stay the same, so nothing changes at run time.

The short name has to resolve from this namespace. That probably means a using directive for the namespace that holds ResultSaveItems at the top of the file, but I still need to check where the type sits now. I also need to check that no other ResultSaveItems in scope makes the name ambiguous. A clean build is the main check. If the new protocol test driver can feed YhloiFlash1200 writes, a test could confirm that its parsed results come out the same as before.